The maintenance application needs to upgrade the firmware of a rack's modules from image files on disk. Today the per-module information record says nothing about which slot a module occupies, what kind of module it is, its hardware serial number, or which firmware part number and revision it runs. Without that, an image cannot be matched to a module, and the application cannot tell whether sending it would be an upgrade, a reinstall of the same revision, or a downgrade. The record should carry these details and show the slot to the user.

Today the module record in Normevex.Core.Domain only exposes things like RemoteConfigLicense, each as a private field behind a property whose setter goes through Set(ref field, value) so changes are notified. The firmware upgrade logic I am adding matches images by module.FirmwarePartNumber, builds the running revision from FirmwareMajorRevision, FirmwareMinorRevision and FirmwareBuildNumber, and addresses the image by module.Number. None of these exist yet, so the record is where they have to go.

I am adding Number (slot 0 is the rack itself), TypeId as a Guid naming the module kind, SerialNumber, FirmwarePartNumber and the three revision parts, all in the same Set pattern as the existing properties. I am also adding a read-only NumberUI that formats Number with the current culture for display. I keep the revision as three ints rather than a Version or a "MAJOR.MINOR.BUILD" string like FirmwareImage.Revision. That way whatever reads the rack's report can assign the numbers directly, and the updater decides how to compose and compare them. The updater already clamps negative parts to zero with Math.Max before building a Version, so the record does not need to guard against them. An empty or null part number simply yields no image.

The code that fills module records from the device's configuration still needs a look. These fields are only useful once that code populates them, and until then an unfilled record reports revision 0.0.0 and no part number. Tests should pin down three things. Each new setter should raise change notification. NumberUI should render the slot number. Given a record's part number and revision parts, the updater should return NoImage, NotNeeded or DowngradeRefused as expected.